The tuner's mode of recent notes does not track what is being played. It should report the most common whole-hertz note over the last stretch of frames, and move to the new pitch once the tone changes, because a single frame's reading is too jittery to show on its own.

`findMode` is meant to pick the most frequent entry in `detectionsMade`. However, the per-frame update never writes `DetectedNote` into that history, and I can find no allocation for the array in setup. So the mode probably never reflects live input, and it may fail outright. I will allocate `detectionsMade` at startup with `maxDetectionsAllowed` entries, right after the detector's sample rate is set. Each frame, I will store `(int)DetectedNote` at `detectionPointer` and then advance the pointer modulo `cumulativeDetections`. That makes the history a ring buffer of recent frames. Truncating to whole hertz lets readings that differ only by a fraction fall into the same bucket. I still need to check that `cumulativeDetections` never exceeds `maxDetectionsAllowed`.

The write goes after the branch that clears the display, so it runs on every frame, including frames that branch handles. A test should launch a microphone that plays 440 Hz and then 330 Hz. After 30 frames the mode should be 440. After running the frames that reach the 330 Hz section, the mode should be 329, because truncation drops a reading just under 330 to 329.